The code carries many casts that do nothing: values are cast to the type they already have. In the access checks for digital outputs and meters, the result of UserBL.GetUserAuthority is cast to int before it is compared. Similar redundant casts appear in the models and controllers. They clutter the code, trigger analyzer warnings, and make a reader wonder whether a conversion is really happening. The goal is to remove these redundant casts so the code reads plainly and builds without those warnings. Access decisions and every other behaviour must stay exactly the same.

In the GetAccessType overload for DigitalOutputLookupData, I call UserBL.GetUserAuthority three times with identical arguments. I cast each result to int and keep the largest through the `permissions < permissions1` and `permissions < permissions2` checks. The MeterLookupData overload makes one call, also cast to int, and then compares it with `(int)AccessType.EditAll`. Since these values are compared against an int-cast enum member, GetUserAuthority probably already returns int. In that case the cast is a no-op, and that is exactly what the analyzer flags.

I am only dropping the casts. I am not restructuring the method. The three identical calls in the digital-output overload look odd, but merging them is a separate decision and would go beyond a no-behaviour-change cleanup. The cast removal itself has one real edge case. Because the locals are declared with var, their type now comes from GetUserAuthority's return type rather than from the cast. Before I do this, I need to confirm that the method really returns int. If it returned a wider integer, an enum, or a nullable, the comparisons against `(int)AccessType.EditAll` and the other thresholds would either stop compiling or change meaning. I also need to check that the changed type does not leak into the code further down these methods.

The same cleanup applies elsewhere. In the model code, values fetched with `as AI`, `as DOValve` and similar are cast again to the type they already have. A generic loop casts `entity` to T. MeterModel casts OwnerType values that probably already have the target type. The controller casts iccElementType to IccEntityType when it is probably already typed that way. Each removal should be checked against the declared types. Tests should show that GetAccessType gives the same AccessType for each authority level and for each combination of the three digital-output results. The project should also build without new warnings or errors.